The supplier category business layer names its criteria parameter `meterCriteria`, even though these methods have nothing to do with meters. The same misleading name appears in the related supplier category detail, purchase charges and data access code. This makes the code harder to read and invites mistakes when people copy it. Parameters and locals should carry names that match the entity they handle. `GetItem` also needlessly stores the result in a variable named like the type. Behaviour must stay exactly the same.

Right now the supplier category BLL takes a `SupplierCategoryCriteria` called `meterCriteria` in `GetList`, in the paged `GetList` overload and in `SelectCountForGetList`. Each of these passes the argument straight on, either to the other overload or to `SupplierCategoryDB`. The name looks like a leftover from some meter-related code, and it tells a reader nothing about what the criteria filter. I'll rename it to `supplierCategoryCriteria` everywhere it is used in this class. `GetItem` assigns the DB result to a local named `SupplierCategory`, which shadows the type name and only gets returned, so I'll return `SupplierCategoryDB.GetItem(id)` directly. The null-on-missing behaviour documented in the DAL is unchanged.

Parameter names in C# are part of the call surface for named arguments. It's probably worth a quick search for `meterCriteria:` in callers. ObjectDataSource wiring may also bind by parameter name, so any markup that names `meterCriteria` would need updating too. That still needs a look. I'll make the same rename in the DAL, the detail BLL and purchase charges, where the local collection is also misnamed `purchaseAccountsCollection` and the LINQ range variable is `meter`. No logic changes: sorting, paging bounds and parameter emission stay as they are. A test only needs to confirm that `GetList`, `SelectCountForGetList` and `GetItem` return the same results as before for the same criteria and paging arguments.